A few gameplay bugs need fixing. Pausing and then resuming while the post-resume countdown is still running can leave the game stuck with time frozen. The camera stays displaced once a light shake stops, instead of going back to where it was. The shop's item groups also have to sit inside a scrolling list, not directly under the shop. The tests should cover all three.

In PauseController, pausing sets the timeScale flag from Time.timeScale == 1. If the player pauses again while the resume countdown is still holding time at 0, that second pause overwrites the flag with false. The later resume then never restores Time.timeScale to 1. I'll make the flag sticky by OR-ing it in on pause and clearing it once time is actually restored. I prefer that to reading Time.timeScale again at resume time, because the countdown itself changes timeScale. CameraShake only writes an offset while it is shaking. Stopping therefore leaves the last offset in place, so the non-shaking branch should reset to originalPosition. The shop scene setup currently points setting.content and the ScrollRect content at the page itself. It should point at a dedicated "List" child of Shop that holds Hats, Decorates and Feet, while the title and scroll labels stay directly under Shop.

Because of that, every test path into a shop item gains a "List" segment, in LevelTests and in MenuTests. The countdown test should tap ButtonPause and then ButtonBack in the middle of the countdown. It then waits long enough for a fresh countdown to finish and asserts that Time.timeScale is 1 and that the countdown canvas is hidden. The shake test should send StopShakeLight and assert that CameraRig's localPosition goes back to Vector3.zero.